The terminal validation's two out flags have misleading names: one reads like a high/low comparison, the other like a bare "no", and callers label them "error" or "high equals low". Readers misjudge what the flags mean, so the names should describe what actually happened in the dialog.

ValidateTerminalValues sets isShown when the user accepts the different-winding warning or when validation throws. It sets bNotClose only when the user answers No. Both are copied to HighLow and bNo in finally, so they are assigned even on a throw. The caller names then mislead further. One caller binds the second flag to outHighEqualsLow. Another holds the first flag in hasError1 and hasError2, which suggests a failed check rather than an accepted change. I am renaming the parameters to changeRequested and declined, and renaming the locals to match, such as terminal1ChangeRequested. Behaviour stays exactly as it is.

Returning a tuple or enum would model the result better. I am not doing that because it would change every call site and the finally-based assignment. Out arguments bind by position, so callers keep compiling. Anything passing these by named argument would break, though, so that still needs a look.

In the two-pair control, the method's own HighLow stays, because it also covers the optional-terminal check. Its doc comment and the pass-through comments need updating.

A test should pin that accepting gives true/false, answering No gives false/true, and a throw still leaves changeRequested true.